The annotation manager contract only covers drawing into layers. Callers that render pages, load saved annotations, check whether an element is already stored, or update one must reach past it into the concrete manager. Widen the contract so render and persistence code can depend on the interface alone.

Today IAnnotationManager exposes the current layer id, typeface and blend mode, adding, removing and moving draw elements, and SetCurrentLayer. The manager class is moving its reads of current layer id, typeface and blend mode from _layerViewModel to _annotationViewModel, and it now calls RequirePersistanceForPage itself. The provider interface is gaining members for renderable annotations per page, ordered annotations from the current layer, in-progress paths, persisting pending changes and flagging a page for persistence. Rather than copying those signatures, I make IAnnotationManager extend IAnnotationProvider, so one object meets both contracts and provider consumers can take the manager as is.

The manager's own interface still lacks three things. It needs an async way to load annotations for a list of page numbers, which is why the interface file needs System.Collections.Generic and System.Threading.Tasks. It also needs Exists and Update for a DrawElement, both returning bool. Every class that implements IAnnotationManager, including any test fakes, has to supply all of these. Tests should check that LoadAnnotations fills only the pages requested, that Exists turns false after removal, and that Update returns false for an element that is not stored.